The statistics code uses a bare `e` as the parameter name for the things it works on. In `TypeStatistics.Accumulate` it is the other entry being summed in, and in the view's `SortTypeStatistics` it is a whole list. Readers who know the usual .NET habit expect `e` to mean event args, so the methods are harder to follow than they should be. The parameter names should say what each value is, so the running-sum and sorting code reads plainly. Behaviour, including the Free skip, the LOH choice and min/max tracking, must not change at all.

Right now `Accumulate(TypeStatistics e)` adds another entry's totals into this one. It returns early when `e.TypeName` is "Free". It adds the gen 0 to gen 3 sizes and counts, the dispose counts, the dispose leaks, the event handler rooted count, the warnings and the total count. For the large object heap, it adds `Gen3Count` and `Gen3Size` when they are nonzero, and otherwise it adds `LohCount` and `LohSize`. Last, it calls `UpdateMinMax(e)`. Every step is fine. The only trouble is that `e` tells the reader nothing, and in C# it looks like an event argument.

Since this method acts as a running sum, the useful idea is "the other one, being added into me", so `other` is the clear name. I thought about something longer like `source` or `entry`. But `other` is the common word for a method on a type that takes a second value of the same type. That choice leaves `this` and the argument easy to tell apart in lines like `Gen0Size = Gen0Size + other.Gen0Size`. I will keep the written-out `X = X + other.X` form rather than switch to `+=`. That keeps the edit to a pure rename, so it is easy to check for the same behaviour. That includes the `(int)` cast on `Gen3Count` and the .Net 4.5 comments.

`UpdateMinMax(TypeStatistics e)` also uses `e`. In this pass I will only change the call site to pass `other`. Renaming its own parameter is a separate cleanup, and I can decide on it later. The same problem shows up in the view's `SortTypeStatistics(List<TypeStatistics> e)`, where `e` is a list. I will rename that one to `statistics`. I will update every `e.Sort(...)` in the switch and leave the comparer choices and the `Active` flags on the column objects alone. Other places may still use `e` this way and probably deserve the same treatment. I should search for them, but that is outside what has to change here.

The edge cases are the same as before, because nothing runs differently. A "Free" entry still adds nothing. A zero Gen3 value still falls back to the Loh field for that part only, and count and size are decided on their own. I need to make sure I don't rename anything by accident that could shadow a member. As far as I know there is no field called `other` on `TypeStatistics`, but I will check that before relying on it. Renaming a parameter does not break callers that pass it by position. Callers using `e:` as a named argument would break, so I will look for any.

For tests, I want a check that pins down `Accumulate`. Summing a "Free" entry should leave every total unchanged. An entry with nonzero Gen3Count and Gen3Size should add those to LohCount and LohSize instead of its own Loh fields. An entry with zero Gen3 values should add its LohCount and LohSize. Min and max should widen correctly across several entries. For sorting, one test picking a column name should confirm the order and that the matching secondary column becomes active.